When an achievement item in a bulk-load CSV has several continuation rows that carry only a note, only the last two note cells survive. With "Scope", "Phase 1" and "Phase 2", the item should keep one note titled Scope whose content holds both phases on separate lines.

Today, when a continuation note line reaches this branch, the code takes prevAchItem's last note. If there isn't one, it adds a new EtlNoteModel. If there is one, it always moves Content into Title and puts the new line into Content. That works for a pair of rows. A third row overwrites the title with "Phase 1" and the content with "Phase 2", so "Scope" is lost. The fix is to promote Content to Title only while Title is still null. Once a title exists, further note lines are appended to Content after a newline. I'd rather do this than start a new note per extra row, because the chaining comment already describes a single titled note.

The edge cases are a single note row (unchanged), exactly two rows (unchanged), and three or more rows, which now accumulate. The earlier note-chaining branch in this service has the same flaw, so it needs the same guard. A test should load a goal with Scope, Phase 1 and Phase 2 and assert there is exactly one note, titled "Scope", with content "Phase 1\nPhase 2".